The Logging window's file-system features don't work reliably with the board.

- **Low touch Save Config:** clicking it does nothing, and even when a save runs it can hang waiting for the board's file count.
- **Low-touch file on the board:** the window locks everything, including the Normal Mode button, so the user can't delete the file or get back to logging.
- **Unticking Logging:** whether this actually stops the board's logging can't be checked.

Wanted: Save Config writes the low-touch configuration to the board and confirms it. Normal Mode stays usable while the rest is locked, and its OK deletes the file and unlocks the window. After unticking Logging, the board reports logging stopped.

The Low touch group's Save Config button, `btn_lowtouch_savecfg`, has no click handler wired in the designer code. Pressing it does nothing. The normal `btn_Savecfg` goes through `btn_Savecfg_Click`, and that path probably checks the low-touch state itself. So I wire the low-touch button to the same handler instead of writing a second save routine. Once it runs, the save asks `Get_FS_FileCount` for the board's file count, and that call waits for ever. The transfer class has two queues for FS replies: `FS_InfoQueue` and `fsInfoQueue`. The FS requests read the first. The receiver, it seems, only fills the second. I make `FS_InfoQueue` a read-only property that returns `fsInfoQueue`. That way every existing reader keeps compiling, and nothing has to guess which queue a reply lands in. `Clear_ResponseQueue` then lists the queue only once.

The Normal Mode lock-out is a layout problem. `btn_normal_mode` sits inside `gb_logging`, and a low-touch file disables that whole group, so the one control meant for that state is disabled with it. I move the button onto the form itself, in the header and anchored top-right. Moving the button alone isn't enough, though. After its OK deletes the file, the window has to be rebuilt from the board's state, or it stays locked. The other main window already unlocks once the file is gone. Calling `FS_Retrieve()` at the end of the normal-mode path does the same here without duplicating the enable and disable logic.

For Logging, `FS_Status()` and `FS_LT_File_Found()` currently return "answered and true" (`is_fs_started` or `is_lt_file_found`). That mixes up "the board didn't reply" with "logging is off". I change them to return only whether the board answered, and to leave the state in the flags. Every caller of these two methods then needs a look, because any caller using the return value as the state would now read a stopped board as running. Separately, the existing test avoided asserting the stop: a comment says the watchdog's window refresh sometimes gives the link up first. With the reply queue fixed and the status call reporting cleanly, I can ask the board directly after unticking.

Edge cases:
- A successful low-touch save leaves `is_LT_Enabled` set for the rest of the run. A test has to clear it in cleanup, or later tests start in low-touch mode.
- The save's log start and stop are taken on the link watchdog's next pass, so tests must pump until `is_log_stopped` clears before hiding the window.
- The normal-mode test needs the board to start with a low-touch file. I create it over a raw serial write before connecting, then drain the reply and close the port so the app's link starts clean.

The tests should pin down the following:
- **Logging:** after unticking, `FS_Status()` followed by `is_fs_started` is false.
- **File count:** a count requested on a background thread returns within a few seconds.
- **Low-touch save:** with ADPD and Low touch ticked, the save shows exactly the "Config Saved: LowTouch Configuration successfully saved to the device" box. The board's log shows a `cmd=6A` write whose payload carries the ADPD configuration load.
- **Normal Mode:** `gb_logging` starts disabled and Normal Mode starts visible and enabled. After OK, the board log contains `cmd=6E`, the group is enabled and the button is hidden.